When a processing cycle fails before it has picked up any request, the error gets written onto the last request that was already finished, overwriting its real outcome. When the database refuses the detail lines for a request, the service quietly rolls back and still marks the request as done, with no reason recorded. Failed requests should end in situation 4 with the actual reason. Earlier, closed requests should keep the error they had. The service should also stop running its cycle once it has been stopped. Operators rely on these states to know what really happened.

The service keeps `idSolicitacao` and `metodoErro` as state that lives across timer ticks. A normal pass calls `ExcluirProcessamento(drP)` and then moves on, but the id of the request it just closed stays set. If the next tick fails early, for example because the processing table cannot be read, the error path still sees that old id and records the new error against the finished request. To fix this, I clear `idSolicitacao` once the processing row is deleted. I also clear both fields after the catch block has logged and mailed the error. Each cycle then starts with no request attached until it takes one.

The detail-line insert is a separate bug. Its `catch` rolls back `tx` and swallows the exception, so the caller thinks the write worked and the request is closed as successful even though none of its lines exist. I let it rethrow, carrying the original message, so the cycle's error handling marks the request as 4 and stores the database's reason. While I'm in these catch blocks, I make every `tx.Rollback()` run only when `tx` is not null. If opening the connection or starting the transaction fails, `tx` was never assigned. Calling `Rollback()` on it would throw a NullReferenceException and hide the real cause.

In `OnStop` I disable the timer, but `OnElapsedTime` sets `timer.Enabled = true` again when it finishes. A tick that is still running during stop would therefore switch the timer back on. I detach the `Elapsed` handler so no cycle runs after stop. This probably also avoids the handler being attached twice if start subscribes it again. That needs a check in `OnStart`.

Tests should pin down two things. First, after one request has closed with an error, a later cycle that fails before taking any request sends another error mail and leaves the first request's `DescErro` as it was. Second, when the database rejects inserts into ITGSOLICITACAODET1, the request ends in 4 and its description contains the database's message. The existing happy path, with its line values and count, should keep passing.